Throughout the codebase, catch blocks log `ex.Message.ToString()`, and in one place a `(string)` cast as well. Message is already a string, so these calls are redundant noise. The logging should pass the message directly, read cleanly, and log exactly the same text as before.

In this file, three catch blocks call `Logger.log.Error(ex.Message.ToString())`. One of them is in the handler that also sets `e.WorkIsDone = true`. `Exception.Message` is a string, so `ToString()` on it just returns the same instance. It adds nothing and implies a conversion that isn't happening. The same pattern appears in many other files, including a `(string)ex.Message.ToString()` form and a concatenation that builds `ex.Message+":"+bus+":"+device+":"+function`. I'm cleaning all of them together so the style is consistent, rather than fixing this file alone.

The logged text stays the same. I'm not changing how errors are handled: the catch blocks still log and swallow, or return what they returned before. I'm not switching to logging the whole exception with its stack trace, because that would change what appears in the logs and belongs in a separate decision. One small edge case: a custom exception could override Message to return null. Before, calling ToString() on it would have thrown. Now null is passed to the logger, which probably accepts it. No new test is needed beyond the build passing and existing behaviour staying the same.